The Init method of the environment rules system definition keeps the cast builder in a local whose name simply repeats the long type name, MyObjectBuilder_EnvironmentRulesSystemDefinition, with a "my" prefix. Every optional-setting check then carries that whole name, which makes the method hard to read and review. I want the local to have a short name that says what it holds, so the defaults-then-override pattern for ObservationInterval, CombatRange, CombatTimeout and MinimumCrossfadeDuration reads clearly. Behaviour must stay exactly the same: same defaults, same overrides, same casts.

Right now Init calls base.Init and casts builder to MyObjectBuilder_EnvironmentRulesSystemDefinition with "as". It then sets four properties to defaults: a one-second ObservationInterval, a CombatRange of 50.0, a 15-second CombatTimeout and a three-second MinimumCrossfadeDuration. Each default is overwritten when the matching nullable field on the builder HasValue, and the TimeSpan fields go through an explicit cast. The logic is fine. The issue is that the local is named myObjectBuilder_EnvironmentRulesSystemDefinition, and that name shows up nine times, which buries the four plain checks under a lot of noise.

My plan is to rename that local to rulesSystemBuilder and touch nothing else. The name says it is the builder for the rules system, which is all a reader needs, and it stays local to this method. I also considered pulling the repeated "default, then override if HasValue" step into a helper, or using null-coalescing. A helper adds a new member and changes how the code is laid out. Coalescing would need care with the TimeSpan casts, because the builder's fields are probably a serializable time type and not TimeSpan itself. Neither change fits a readability-only job, so a pure rename is the safe scope. The existing comment that lists the defaults still matches the code, so it stays.

Because the local is private to Init, no other code can refer to it, and nothing else in the project needs to change. The "as" cast is untouched, so a null builder would still fail at the first HasValue check just as it does today. I am not adding a null guard, since that would be a separate behaviour change. The code should compile to the same behaviour. A sensible test loads a definition with all four fields absent and checks the defaults, then loads one with every field set and checks that each value overrides its default.